In a parameter request row, a label after the first one is treated as carrying data whenever the row itself has descriptionData or nameData, not when the label does. A plain label then gets an extra data cell, and the row spans and layout come out wrong. Only a label's own data attributes should decide this.

In the template engine, a label that is not the first child of a row counts as Independent when the row node (formChild) has descriptionData or nameData. The helper's HasDataCell reads the same attributes from the row when it counts columns and finds the last data cell. hasLabel, though, reads from the child itself. So a row like `<row descriptionData='x'><label description='Lone'/>...` treats "Lone" as a data-bearing label when it has no data. That adds a cell and can leave a TEXTBLOCK without its own TD. I am keeping the first-child rule as it is and switching the label check in the engine and the later-label check in the helper to the child's own attributes. The row parameter of HasDataCell then has no use, so it goes, and both call sites change with it.

The test gets that row added to its layout, which adds one more row. Each row still needs a span of 4. The test should also assert that no TEXTBLOCK follows a `</TD>` or `<TR>` directly, meaning every text block sits inside its own cell.